The map view has three related bugs. When the shared map control moves to another view, the previous view's Loaded handler is never unsubscribed, so stale handlers pile up. The map type does not follow the map-type combo box. Sensor values added for other sensors wipe out the current sensor's value, and later changes to that value are not picked up. The map should track the selected map type and the selected sensor's live values.

The GMapControl is a single static instance that gets moved between views. It is detached from its old Border and given to the new mapBorder. At the moment of detaching, the code runs Map.Loaded -= MapLoaded. That is the method group of the current instance, which is not the view that subscribed earlier, so the old handler is never removed. The fix is to remember in a static field which view last attached itself, unsubscribe that view's MapLoaded, and then record this view as the new host. If the field is null, nothing gets unsubscribed. MapLoaded probably has to be reachable through another instance for this to compile, which needs a check. The map-type binding points ElementName "mapsCombobox" at a path "SelectedMapType". That is probably not a property of the combo box itself. Its SelectedItem is what is two-way bound to SelectedMapType, so the binding path should be SelectedItem.

In the collection-changed handler, every added pair assigns SensorValue, and a pair for another sensor resets it to null. The loop should skip keys that do not match Sensor.Number. For a matching key, it should detach PropertyChanged from the old SensorValue, assign the new one, and attach SensorValue_PropertyChanged so that later value edits update the map. If the new value is null, nothing is attached.

Tests should cover three things. Moving the map across two views must leave exactly one Loaded subscription. Changing the combo box must change the map type. Adding an entry for another sensor must leave SensorValue intact, while changing a property on the selected sensor's value must trigger the update.